The test helper that picks a city fires the page's StartCidades command through clumsy reflection: it looks the property up twice and calls Execute by name. It should invoke the command plainly, so the helper is readable and fails clearly if the property isn't a command.

EscolherCidade reads the StartCidades property off the page's BindingContext by reflection, then reflects again to find a method named "Execute" on whatever type comes back, and invokes it with a fresh second lookup of the same property as the target. This works, but it is hard to read, does the lookup twice, and breaks with a confusing null reference or ambiguous-match error rather than a clear cast failure if the property changes shape. The value is almost certainly an ICommand, so I can cast the one reflected value to System.Windows.Input.ICommand and call Execute(null) directly.

I keep the property lookup reflective because the view model type isn't referenced here and I'd rather not tie the helper to it. The rest of the helper, which checks that a CidadesPage is current, sets the SearchBar text and reads the ListView, stays as it is. The tests that call this helper should still reach the city page the same way.